In PatataBomb's per-frame update, the code that places and scales the bomb marker is harder to read than it should be. A throwaway variable is assigned the same value twice. A variable called "time" actually holds a scale factor. Tidy this so the intent is obvious, keeping the marker's movement, scale and rotation exactly as they are.

Right now the marker position comes from Vector3.Lerp(s, p, t). Here s is just a copy of p2, and it is assigned that value twice in a row, so it adds nothing. p is the position of cube c at (x, y), and p2 is the position of the cube at (x2, y2). t goes from 0 to 1 as patataTransition counts down. The scale uses a local named "time". That value is Mathf.Lerp(1f, 2f, 1 - patataTime/patataTimeMax), which is the base scale growing from 1 to 2, not a time. The name misleads, and the existing comment already calls it the base scale.

I'll lerp from p2 directly and drop s. I'll rename "time" to baseScale, keep it multiplied by ac.Evaluate(t), and keep the rotation taken from c. Both changes are behaviour-neutral, so no edge cases shift. If either transition max is zero, the division is just as fragile as before, and I'm not addressing that here. The sibling popup and zone scripts are getting similar renames, so this matches the wider cleanup. A test only needs to confirm that position, localScale and localRotation match the old values for sample transition and time states.